The chat window only sends its messages, exit notices and keep-alives to 255.255.255.255. That cannot be changed, so it cannot run on a network or test setup that needs a different target, such as loopback. Private chats are also broken. When I open one, the other side is told a room number that does not match the room I opened. An incoming private-chat request opens its window from the network thread instead of the UI thread. Users who leave still appear in the online list. A failure in the online check can also hang that thread. All of this should work properly.

Right now every broadcast UDP packet from this form goes to the literal "255.255.255.255" on port 5000: public messages in the send path, the "E" exit notice in SendMessageExit, and the keep-alive in SendIHere. I want the target to come from configuration, so I'll read ConfigurationManager.AppSettings["BroadcastAddress"] into a field once and use it in all three places. That needs a System.Configuration reference. The key also has to exist in the app's config file and probably in the test project's config too, so loopback-based tests can receive what the form sends. If the key is missing the field is null and Send will fail, so the config entries need a check.

The private-room numbering is an ordering bug. OpenPrivateForm-style code assigns privateroomnumber = privateroomnumber + 1 while opening the room, then adds 2 before building the "PO" message. So the peer is told a number two higher than the room actually bound, and it opens frmPrivateChat on the wrong port (5000 + room number on both sides). Moving the += 2 to after PRoomOpenMessage announces the real number and still reserves numbers for the next room. The receiver parses the number with Substring(2, 2) of the packet, so this only works while room numbers stay two digits. That limit stays, and I won't fix it here.

On the receiving side, the 'O' packet calls OpenPrivateForm directly from the waitForPackets thread. That creates and shows a Form off the UI thread, and such a form has no message loop, so I'll wrap the call in Invoke. In the online-check catch block, thrCheckOnline.Join() is called before Abort(). If that catch runs on thrCheckOnline itself, which seems likely, the thread waits on itself forever, so I'll drop the Join and keep the Abort. Separately, cUserOnline raises evnNotifyDelete when a user times out or exits, but nothing subscribes to it here. I'll attach the same uop_NotifyBecomeOnline handler, which probably rebuilds the online list, so removals show up just like additions.

Tests should drive a real frmChat against a peer UdpClient on loopback. They should check that a peer's keep-alive lists the peer, that a sent message appears and is resent on request, and that an exit or timeout removes the peer from the list. For private chat, the announced "PO" number must match the port the local room binds, and an incoming "O" request must open a working window without cross-thread errors.